A text box with RichText enabled only becomes multi-line while it is being rendered. Until that point its TextMode still reads single-line to the page and other code. Rich text boxes should be multi-line in time for the rest of the page lifecycle, not just in the output.

Today the control forces TextMode to MultiLine inside AddAttributesToRender and then appends "RichText" to CssClass before calling the base. Because the base reads TextMode after the override has set it, the output is right. But the property changes during rendering, which is later than it should. Anything that looks at TextMode before render, in PreRender handlers or page code, probably still sees single-line. A state change made during render also comes after view state has been saved, so it is probably never persisted.

I'll override OnPreRender and set TextMode to MultiLine there when RichText is true, before calling base.OnPreRender, so the base control's own pre-render logic sees the final mode. The CSS class handling stays in AddAttributesToRender, since it only matters for output. A test should check that TextMode is MultiLine after PreRender, that the rendered tag is a textarea with the RichText class, and that a non-rich box keeps its mode.